Several report test classes each carry their own private copy of the same helper. It renders a report to text, splits the text at form feeds into per-student pages, trims the leading and trailing newlines of each page, and splits each page into lines. Every copy is identical except for the report name. When the page-splitting rule changes, each copy has to be edited separately, and the copies can drift apart. The tests should share one page-splitting routine so that all reports are read the same way.

Today the credo marksheet tests define a private static Pages(json) that calls ReportRun.Text("rptcredomarksheet", json). It splits the result on '\f', trims '\n' from each page, and splits each page on '\n'. The T003, shamsi final and alhm test classes hold the same body with only the report name changed. The new formative marksheet test class copies it again. Nothing is broken. The only problem is duplication, and the copy count keeps rising with each new report.

I'll give ReportRun a Pages(string text) that takes the already-rendered text instead of a report name plus JSON. Each test then reads ReportRun.Pages(ReportRun.Text(name, data)). This keeps rendering and page-splitting as two separate steps. It also fits the alhm tests, which feed hand-built JSON from Student(...) rather than the saved Data, and the overall-grade cases work unchanged that way. A Pages(name, json) overload would save some typing but would tie splitting to one way of rendering. It could not take text from ReportRun.Text(report), the form the watermark test uses with a configured report object. Each call site repeats the report name, which is a little more verbose, but the name is visible where it is used.

The shared method must keep exactly the current rule: split on '\f', trim only '\n' from each page's ends, then split on '\n'. That keeps page indexes and the SkipWhile/Take line offsets in every existing assertion valid. The credo, T003, shamsi and alhm classes drop their private copies. The formative class still has its own copy for now, so it probably needs the same cleanup. No new test is needed. The existing assertions on page counts and line sequences already check that the splitting behaves the same.